Code in the document API uses several different sets of member names for DtoMIVONEXDataType. One file uses MivonexString, MivonexInt32 and similar. Others use String/Bool/Integer, or Text/Money/YNFlag. These do not agree with one another, so the switches that map the configured data type to a .NET type cannot all refer to the same members. Every type mapping should use one consistent set of names so the code builds and stays readable.

In this file, the method that maps a configured DtoMIVONEXDataType to a CLR type switches on members such as MivonexString, MivonexDouble, MivonexInt32, MivonexInt64 and MivonexInt16. Anything it doesn't recognise throws ArgumentException("Impossible field type"). Sibling files use String/Double/Bool, Boolean/Char, or Text/Money/Percentage for the same concepts. So the enum members are referenced under incompatible names. I'm settling on one uppercase-prefixed scheme: MIVONEXString, MIVONEXDouble, MIVONEXBoolean, MIVONEXInteger, MIVONEXDateTime, MIVONEXDecimal, MIVONEXLong, MIVONEXShort, MIVONEXChar. Integer, Long and Short replace the Int32/Int64/Int16 suffixes here. The mapped CLR types stay the same: Int32, Int64 and Int16 respectively.

I'm only renaming case labels and not adding aliases. Keeping duplicates in the enum would just keep the confusion alive. The enum declaration itself probably needs the same names, and other switches across the document code need updating too. Label appears in one switch, and I should check it still exists. A test should walk every listed member and assert its mapped type. It should also confirm that an unlisted value still throws ArgumentException.